When the collected count on the objective HUD returns to zero while the total is shown, the text reads "0/12" but `total_sc` is left holding the total, not the count. Separately, an owned, equipped item such as "gift_shouchong", whose name gives no attach point, should simply stay off the knight. Both need tests so they stay fixed.

`ObjectiveHUDParams.UpdateCollected` sets `total_sc` in both branches when the total is shown. In the zero branch, which exists only because "#,#" formats zero as empty, it assigns `total` rather than `current`. Its summary comment even describes this as intended. Anything that reads `total_sc` as the current count sees 12 after a reset to zero. I'm making the zero branch match the other branch and shortening the comment. In the knight HUD test I'll add a step that goes from 3 back to 0 and checks both the "0/12" text and `total_sc == 0`. That also covers the decrease path, not only a fresh zero.

For items, `KnightInventory.InventoryChanged` probably maps each equipped item's name to an attach point. The gift item has none, so it needs a careful look: it should be skipped, neither attached nor reported as equipped, and it should not raise an engine error. The new test sets the coin icon name, buys "gift_shouchong" for 0, marks it equipped, calls `InventoryChanged`, and then asserts that `IsEquipped` returns false.